The persistence tests overlap with each other and with the translation tests. The same round trip is checked more than once, and a small standalone test pins the exact escape format of chunk strings. One fact is checked only in isolation: a translatable title keeps its key through saving and loading. I want a leaner suite where each behaviour is covered once, and where the saved-module round trip itself proves that translatability survives.

Today `AssertSame` checks that a reloaded module has the right ratio, widths, limit, items and the title's `Default`. It never checks the title's `Key`. That fact lives in a separate translation test, `SavedFormKeepsTranslatability`, which copies `Item<TransString>.Str` by hand. If I add a `Key` check to `AssertSame`, every round trip that uses it shows the title is still translatable after reload. The isolated test then becomes redundant. I still need to look at whether `MakeModule` sets the title with the `#` mark, because the new assertion only holds if it does.

`XmlStringRoundTrip` duplicates what `ChunkStringRoundTripThroughAFile` and the other `AssertSame` round trips probably already exercise, so I'll drop it. `ChunkJoinAndSplit` pins the literal escaped form, "ab`2`0c`1`3". That freezes an internal encoding rather than behaviour, and the file round trip probably covers join and split indirectly. Before removing it I should confirm that the round trip data includes empty parts and embedded backticks. The malformed-XML parse checks stay as they are. Removing `SavedFormKeepsTranslatability` from the translation tests is the matching change there.